The loading screen opens VerifyUI and TopUI with hard-coded sorting orders, 9999 and 9998. These magic numbers make the layering rules hard to see and easy to break when other screens pick their own orders. The orders should live as named, shared values instead.

In the loading flow, VerifyUI is opened with `this` as a parameter when the `verifyID` flag in SimpleStorage is not 1. It gets sorting order 9999. TopUI is opened later with 9998, and PreviewUI is opened with no explicit order. The intent is probably that VerifyUI sits above TopUI, which sits above everything else. Nothing in the code states that, so whoever adds another overlay has to know these numbers by heart.

I'll reference named constants on the existing `Consts` class, `Consts.VerifyOrder` and `Consts.TopUIOrder`. That way the ordering is defined in one place that other screens can share. I won't add local constants in this class, because that would not help other screens that need to layer relative to these two. The constants must exist on `Consts` with values 9999 and 9998, which I still need to add or confirm there. With those values VerifyUI stays above TopUI and nothing visible changes. A check should confirm that VerifyUI still renders over TopUI when verification is pending.